This file no longer compiles. `PortalDecribption.ModuleGroups` has become a typed list of `RolModuleGroup` instead of an `ArrayList`, and the unqualified `AuthorityJudger` name is now ambiguous. The module-listing and `CsEnable` logic should build again and keep its current behaviour.

In `CsEnable` I load `PortalDecribption` and assign `pd.ModuleGroups` to an `ArrayList` local, then iterate it as `RolModuleGroup` and look at each group's `Modules`. Since `ModuleGroups` is now exposed as a generic list of `RolModuleGroup`, that assignment no longer compiles. The lightest fix is to declare the local as `IList<RolModuleGroup>` and keep the foreach body as it is. I'm not converting the result back to an `ArrayList`, because that would copy the list and throw away the typing. The file probably still needs `System.Collections.Generic` imported, and I should check that.

In the method that builds the `items` ArrayList, the judger comes from `Integration.Default.GetJudger(PortalResourceCategory.Code)`. Another `AuthorityJudger` type is probably in scope now, so I'll fully qualify it as `com.miletra.authority.AuthorityJudger` rather than touch the usings. That leaves the null check and the `userId == 1` admin rule unchanged. Other callers of `ModuleGroups` probably need the same fix. A test should confirm that `CsEnable` still returns the same result for admin and non-admin users.